On the reports screen, a user without the reports permission gets the permissions popup, but the page still loads the report list and can still run a report behind it. When a supervisor enters valid credentials in that popup, the report list does not appear. Unauthorized users should be blocked until access is granted, and the page should load right after a successful authorization.

Today the permission check only calls VarPermisosModalPopupExtender.Show() when Permiso is "0" or "Error". Nothing stops the rest of the page. ListarReportes still fills the calendars and the list. EjecutarReporte still writes the dates and fields into Session and goes on to run the report. The popup's accept handler only reacts to bad credentials; on success it does nothing, so the page is never loaded. The page also keeps no record of the user's access between postbacks.

I will store the granted permission in ViewState["Autorizado"], either when the normal check passes or when the popup credentials are accepted. ListarReportes returns early when that value is missing. EjecutarReporte shows the popup again and returns. I am using ViewState rather than a hidden field because ViewState carries across postbacks and the browser does not edit it directly. The permission check probably has to run before ListarReportes in Page_Load, or the list will never load; I still need to confirm that order. The accept branch calls ListarReportes itself.

A test should cover three cases. A user without permission sees the popup, no list, and cannot run a report. Valid supervisor credentials load the list and allow running. Wrong credentials keep the popup and the error text.